The AS4100-1998 design-check equations build their log text from a formatting array whose first six entries, and the bracket markers around length values, come from cryptically named shared members such as _SBFWs, _Unit1 or _BLBL1. Someone reading one equation cannot tell what markup it emits without looking elsewhere, and the equations depend on shared state that ought to be removable. Each equation should spell out its own markup tokens, and the logged equation text must stay exactly as it is now.

Right now each AddEquationToLog call passes an array that begins with _SBFWs, _SBFWS, _Unit1, _Symbol, _SBFWi and _SBFWB, then the display names and values. Lengths are formatted through ToSmartString(DataType.Length, _BLBL1, _BLBL2). The format strings refer to these leading slots by position: {1} wraps the 1/2 exponent, {2} wraps unit brackets such as {2}[mm]{2}, and {5} surrounds the final result. The names tell you nothing about what gets emitted, and the same opaque references appear in every equation class in this namespace.

I plan to write the tokens as literals at each call site: "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~", with the length wrappers as "{2}[" and "]{2}". I am choosing to inline rather than rename the members into a clearer shared helper, because the goal is for each equation to read on its own, and the array must keep a fixed positional layout anyway. The main risk is drift. Each literal must equal, character for character, what the member it replaces currently holds. I still need to confirm this against the definitions before I delete anything, or the rendered log changes without any error. The wrapper strings contain {2} themselves, so they probably depend on the log formatter resolving that placeholder on a later pass. Order matters too: swapping two of the first six entries would silently corrupt the markup.

The edit has to be applied in both branches of every equation, the TimesFactor one and the plain one, and across all sibling equation classes. After that I can search for any remaining references to the old members. A test should render the log text for each equation in both branches and compare it with the current output, including the unit-bracketed values and the emphasised result.